The shared test schema is to declare its foreign keys, so that the databases the tests build behave like production. Some photo-slideshow tests insert criteria rows (critmod) for models that do not exist. Those inserts will then be rejected, so the fixtures need consistent parent rows.

In UnePhotoCreeLeDiaporamaLieAuCritere and LaPhotoDuModeleVaATousSesCriteres, the setup inserts critmod rows pointing at no_modele 9 and 10, but no modele row is ever created for either. This only worked while the schema enforced nothing between the tables. Once critmod.no_modele references modele, the setup insert fails before the slideshow logic runs. I could drop or defer the constraints inside the test database, but that would hide the very relations the schema is meant to express.

So I will create the parent models first, inside the same _Serveur.Sql call, inserting only no_modele. Other fixtures insert modele rows with few columns, which suggests the remaining columns accept defaults, but I still need to check modele for NOT NULL columns. The same fixing applies to other suites that insert articles, sales or critmod without their magasin, critmod or modele parents. Those I will go through one by one. The tests should still show that a criterion-linked photo belongs to critmod 3. They should also show that a model photo reaches both criteria of model 9 but not critmod 5 of model 10.